When a project is downloaded to this computer through this path, it is written into the temporary database rather than the local user database. It should end up where the download button puts it, so the project shows up and persists as a normal local project.

Right now, when a model arrives, this code builds a WorkSpaceRepository with DataBaseType.Temp to create the WorkSpaceModel. If the model has a parentIdentifier, it looks the parent up with a MapRepository that also uses DataBaseType.Temp. So a project downloaded to this machine goes into the temp store. That differs from the download button, which the new comment says uses the local user database. The parent lookup has the same problem: the parent map is probably already in the Normal database, so searching Temp may return null.

I'll switch both repositories to DataBaseType.Normal. Changing only the workspace repository would leave parents looked up in the wrong place. A test should download a child project and check two things. The workspace must be saved in the Normal database. The parent must be found there and not come back null.